Clicking the Word button asks for print options even when the record is unsaved, and the ensuing "not saved" message then shows anyway. Choosing "No" in the print options still creates the document. Instead, the options should come only after the save check, and "No" should create no document.

Today ToolStripWORDNEU_Click calls Auslesen, then opens DruckOptionen, stores the result in Utility_Result, and then calls WORD_DokumentAnlegen. The dialog's answer is never checked, so "Nein" behaves like "Ja". The dialog also appears before WORD_DokumentAnlegen runs its early checks, which jump to EndLabel, so an unsaved record still gets asked for options. My plan is to move the dialog into WORD_DokumentAnlegen, after those checks and before the "06:WORDDokumentAnlegen" step that calls WORD_Vorlage. WORD_Vorlage reads WORDBlatt1..5, so the options have to be set before it runs. Anything other than DialogResult.Yes goes to EndLabel. I skip the dialog when Utility_WORDDokumentAnlegenVonOben is not 0, because that mode should not be interrupted. The dialog then goes out of the click handler.

The existing test needs rework. Without saving, clicking the button must leave the timer running, since no options dialog appeared, and the last message must be UDIALOG(0, 34). After saving, "Nein" must produce no file and "Ja" must produce the document holding both load cases.